Edge matching gives false positives. Two edges are reported as the same whenever they share a start point and their normals line up, even if they end at different points. Any edge that doesn't share a start is judged only by swapped normals. Matching should accept only edges with identical endpoints, in either direction, and reject everything else.

The equality check on this edge type rejects degenerate edges whose start equals their end. After that it only compares StartPosition. If the starts match, it compares the normals in order. Otherwise it assumes the other edge is reversed and compares the normals swapped, without ever looking at positions. So two unrelated edges with coincident normals can match, and so can two edges that share a start but diverge at the end. The endpoints are never checked against each other.

I will make both branches explicit. The forward case needs start equal to start and end equal to end. The reversed case needs other.StartPosition equal to EndPosition and other.EndPosition equal to StartPosition, and then compares normals crossed. Anything else returns false. This is better than just adding an end check to the first branch, because the reversed branch would still accept arbitrary positions. The degenerate guard stays where it is. Tests should cover: same edge in both directions matches, and a shared start with a different end fails. They should also cover disjoint edges with matching swapped normals failing, and reversed positions with unswapped normals failing.